The form-plugin button test adds an item with the fixed name "打印". Because the service refuses duplicate codes or names ("编号或名称不能重复！"), the test's first add can be refused once a row with that name already exists, for example from an earlier run against the same database. The test should pass reliably no matter what data is already there.

Right now the test builds a unique id and code from Api.Unique(), but it hard-codes the name "打印" on the first archives.system.formplugin.item.add call. The service's duplicate check covers both code and name. So any leftover row named "打印" makes that setup call fail, and the test breaks for reasons unrelated to what it checks. The tests probably share a persistent database, and more test classes are being added alongside it (the depot and merchant tests). That makes leftover data likely. Clearing the data first isn't practical, since the test only removes a Redis cache key and not database rows.

The smallest fix is to append u to the name, the same way the code and id already carry it. The second call still has to be refused. It reuses code "B"+u with name "y", so the duplicate code alone triggers the rejection, and that assertion still tests what it meant to test. The plugin-url refusal and the states edit do not use the name "打印", so nothing else in the test needs to change.